When the payment terminal refuses the end-of-day settlement command, or the command to clear its print buffer, the app only hits a debug assertion. It never reports the refusal, leaves the terminal open, and stays marked as in progress, so the user cannot retry. A refused command should show the reject details, release the terminal, and let a new run start from the beginning.

Today the else branches that run when the terminal rejects the settlement request or the clear-print-buffer request only call Debug.Fail("Handle sad path"). In a release build this does nothing. A refused command gets no TerminalReady, so nothing advances the chain. InProgress stays true, _terminal stays open, and _operation keeps pointing at the step that failed. The open-failure path has a similar gap: it prints the reject code and info and clears InProgress, but it never closes the terminal, so the next Open could collide with a handle that is still held.

I'll put the cleanup for refused commands in one small helper that both branches call, because they need identical cleanup and differ only in the message. The helper prints the given message plus MethodRejectCode and MethodRejectInfo, calls CloseTerminal, resets _operation to AttemptedOperation.Open, and clears InProgress, so the next start goes through the whole chain. The open-failure path also gets a CloseTerminal call. A test should force a reject at each step and check three things: the reject info is printed, the terminal is closed, and a second start begins with Open and not with the step that failed.